In the create/edit link dialog, the basic and reserve link-type combo boxes swap the settings control in row 1 of their panels whenever the text changes, not only when the user actually picks a link type. The settings panel should follow the selected link type.

Right now basicLinkTypeComboBox and reserveLinkTypeComboBox wire their TextChanged events to basicLinkTypeComboBox_TextChanged and reserveLinkTypeComboBox_TextChanged. Those handlers place the matching settings control in row 1 of the table layout panel. So the rebuild runs on any text change, not just on a real choice of "SerialLink" or "EthernetLink". Stray or partial text probably triggers a pointless rebuild, or a lookup that fails. I'll hook the same handlers to SelectedIndexChanged instead. The handler names stay as they are, which avoids touching the code-behind beyond its comments. Those comments, in the defaults block and before the GetControlFromPosition(0, 1) cast, must now name SelectedIndexChanged.

The code-behind still sets Text to pick an item. That only raises SelectedIndexChanged when the text matches an item exactly and the index really changes. If the type name doesn't match, row 1 keeps its old control, and the IIntCfgControl cast may get null or the wrong control. If the same item is already selected, no event fires, and the existing control is probably fine, but I still need to check that. A test should open the dialog for a new link, for existing serial and Ethernet links, and switch types through the dropdown. Each time it should check the control in row 1.